The diary and calendar UI files carry many `using` directives for namespaces they no longer reference. This adds noise, muddies which modules each file really depends on, and makes later refactoring or moving namespaces riskier. The stale imports should be cleaned out without changing behaviour.

This file opens with a long block of `using` directives. Several of them look stale: `CMS.Config.Plugin`, `CMS.Ui.MenuItems`, `CMS.Ui.Localisation`, `CMS.Ui.Forms.Dialog`, `CMS.Ui.Exceptions`, `CMS.Business.CallLogFilter`, `CMS.Calendar`, `CMS.Business.Folder` and `CMS.Business.Document`. I am deleting only those directives and leaving the rest. The sibling diary feature and menu-command files carry the same kind of dead imports, so I am cleaning them in the same pass rather than one file at a time.

The real risk is an import that looks unused but is needed. That covers an extension method, an attribute, or a type referenced only inside conditional-compilation blocks. It also covers a short name that resolves through one of these namespaces. For each removal I still need to confirm nothing in the body depends on it. Removing an import can also expose or settle an ambiguity between same-named types in the remaining namespaces, so that needs a check too. The test is simply that the solution builds cleanly in every configuration and the diary menus behave exactly as before.